The ledger activity code no longer builds against the current data model. The last-modified date on a ledger activity is probably now a plain, non-nullable date. The three queries that build ledger activity lists still read it as a nullable value. These are the filtered activity list for an account, the payments tied to a ledger entry, and the activities linked to an invoice or payment. Those lists must compile again and keep showing the created date exactly as before.

Each of the three projections into LedgerActivityOut fills CreatedDate from l.LastModified.Value.ToShortDateString(). That only works while LastModified is a nullable DateTime. Other code now sets LastModified = DateTime.Now directly on new records, which suggests the column is a required, non-nullable date. A non-nullable DateTime has no Value member, so these lines stop compiling. The fix is to call ToShortDateString() on LastModified itself.

I could keep nullable handling with GetValueOrDefault or a cast, or make the column nullable again. Neither fits. The model now says a ledger activity always has a last-modified time, and the projection should trust that rather than invent a default. The Date field is a different case: it stays nullable, so ActivityDate = l.Date.Value.ToShortDateString() stays as it is. The same goes for the Date filters and the ordering. With a non-nullable column, the projection can no longer fail on a row with a null LastModified. The formatting is unchanged, a short date in the current culture.

Other places in the project probably also read LastModified.Value on ledger activities or related entities. They still need a look, and the build will point them out. A test should check that each of the three lists returns CreatedDate equal to the record's LastModified formatted as a short date. It should also check that ActivityDate, the ordering and the associated or linked filtering behave the same as before.